Saving a new password on the password settings screen freezes the app until the server answers. The loading indicator can't animate, and on a slow connection Android may flag the app as not responding. The request should run without blocking the UI. The screen should stay responsive while it waits, then hide the loading state and either show the failure or close with a success result.

Right now the password-change handler calls API.updatePasswordSettings directly on the UI thread. That call is synchronous, and it takes txtCurPassword.Text, txtNewPassword.Text and txtNewPassword2.Text inline. So HideLoading, the switch on response.status, and HandleFailure or SetResult/Finish all run only after the network round trip, with the main thread blocked the whole time. The fix is to move the API call onto a background thread with Task.Run, then marshal back with RunOnUiThread for everything that touches views or the activity lifecycle. The API method appears to be synchronous, so I wrap it rather than try to make it awaitable. That also avoids converting the handler to async void.

Android views must not be touched off the main thread. So I read the three EditText values into local strings before starting the task and capture only those, as I already do for userIdStr. An unhandled exception inside the task would be swallowed silently and leave the loading indicator up, and that still needs a look. So does a possible double submit while the request is in flight, and the activity finishing before the callback runs. A test should pin down that the UI thread stays free during the call, that Failure routes to HandleFailure, and that Success sets Result.Ok and finishes.